The host's typed-command language cannot move the player, so tests reach into the engine and set the player's position between runs. Scripts need to place the player themselves, by typing a position, so that a whole scenario reads as a plain command sequence and stays replayable.

Today the host's command switch handles type, slide, key, send, set and msg, but nothing positions the player. Tests such as the chase-and-return, respawn, item pickup and move-sending cases therefore set VehicleManager.currentFPSPlayer.transform.position directly from test code before calling run.Run. That splits a scenario between commands and C#, and it only works in-process. I'll add a move command taking three numbers and assign them to currentFPSPlayer's position. Going through currentFPSPlayer rather than the soldier means it follows whichever player is active, such as the helicopter. The numbers parse with CultureInfo.InvariantCulture, as slide already does, so negatives like -100 and decimals read the same under any locale.

The tests then fold the move into their Run calls, for example "move 3 4 5" followed by "frames 5". The goal-reaching test can become "move 0 0 29" and "wait 2" once the scene puts the goal at 30. The header comment should point to the README's table, and that table probably needs a move row.